In the guild war applicant list of the castle dialog, officers have no way to kick someone off the list. Each applicant row should show a remove control only to a viewer of officer rank or above, and never on the viewer's own row. This lets guild leadership manage who enters.

Right now the loop over ApplyInfo fills the m_ApplyList row at each applicant's index and toggles Trans_BossIcon through NewGuildManager.IsMaster on the applicant's i64UID. The row already has a Btn_Remove, but nothing in this refresh tells the button which applicant it belongs to or whether it should be visible. So officers cannot act on a specific entry. I tag each row's button with the applicant's UID through its data field, so the click handler can tell who to remove without depending on the row index. That matters because rows are reused and indexed in step with the applicant list.

Visibility comes from IsOverRank_Officer on the current CUser UID, together with a check that the row is not the viewer's own UID. Self-removal probably belongs to the cancel path. I still need to confirm that a click handler exists and that it reads data as a UID. A test should check that a non-officer sees no remove buttons, that an officer sees one on every row except their own, and that each button carries the UID of its own row.